Closing a Hikvision video feed fires the stop-preview call off in the background and immediately logs out and drops the entry. The preview should be fully stopped before logout and removal, so a feed reopened right after Close starts clean and teardown happens in order.

Today Close wraps NET_DVR_StopRealPlay(config.PlayHandle) in Task.Run. It logs "停止预览" at once and carries on to the LoginSuccess branch and entry removal while the stop may still be pending. That means logout can run before the preview handle is released. A RealPlayAsync issued right after Close can also build a fresh config for the same device while the old preview is still tearing down. The log line claims the preview stopped when it may not have. The doc comment even says it stops "without waiting for the result".

The simplest fix is to call the SDK stop synchronously, in order, before logout. I could keep the Task.Run and wait on it, but that only adds a thread hop for a blocking native call. Close is already synchronous and the TPLink Close already stops its preview inline, so this matches. I'll update the summary comment to say the stop happens first. A test should check that the stop-preview call finishes before logout and before the entry is removed. It should also check that no stop is attempted when PlaySuccess is false.